Restarting a hole currently crashes, because saving and restoring the camera's settings are unimplemented and throw. On restart the camera's lens should go back to the field of view and near clip plane it had at start. That way a shot that zoomed or changed the lens doesn't leak into the next attempt.

Today CameraSetting.Save and Restore both throw NotImplementedException. Any camera start or restart that goes through them fails. The question is what "the camera's settings" should cover. The camera states (drive, putting, hole, pan) already place the camera each frame, and the shake adds its offset after them. So saving and restoring position or rotation would only fight the states. What nothing else resets is the lens. I'll keep the fieldOfView and nearClipPlane captured in Save as private fields and write them back in Restore, and I'll note in the summary comment that the states place the camera.

That lets me drop the System import. Restore before Save would write zeros, so the controller probably needs to call Save at start. That's worth a look. A test should change fieldOfView and nearClipPlane, switch to the shot view, restart, and check that the field of view is back to 60 and the near plane is back to its saved value.